When the form is closed while the ranking fetch ("确定取消获取当前排名吗？") is still running and the user confirms cancelling, the worker is let go again before the cancellation takes effect. For a moment it keeps fetching as if nothing was decided. The user's answer should take effect before the worker runs again, and the worker must still never be left paused.

Right now the closing handler suspends wordThread, shows the SmbMessageBox, and resumes the thread in a finally block as soon as the box returns. Only after that does it check the stored answer, set breakAll, call threadPool.InterruptQueue(), set e.Cancel and show progressPanel1. So between Resume and breakAll being set, the worker can keep queuing or processing rankings, even though the user already said OK. The cause is purely the order: the decision is applied outside the paused window.

I'll move the answer check inside the try, so breakAll, InterruptQueue, e.Cancel and the panel update all happen while the worker is still suspended. The finally still resumes it on either answer or if Show throws. I'm dropping the separate answer variable, and the comment needs rewording because the worker is no longer resumed "before anything else runs". One thing still needs a look: InterruptQueue now runs while wordThread is suspended, so it must not wait on anything that thread holds. The confirm flow in the JalviNor form gets the same reordering. A test should pin down two things. After OK, breakAll is set before the worker continues. After Cancel, or if the prompt throws, the worker is resumed, and after Cancel the close is cancelled.